Two sprite behaviours don't match the engine. Fading a sprite changes only that sprite's opacity, so its child graphics stay fully visible while the parent fades, but the engine fades a whole object with its children. Also, SlideTo with no easing time moves linearly and stops abruptly, but a slide should slow down to rest at its target. With an easing time, it should also start slowly.

Right now FadeTo builds an opacity tween whose setter assigns Opacity on this sprite alone. Children held in _children never see the change, so a rectangle with a graphic inside fades while the graphic stays opaque. I'll route the tween's setter through a private helper that sets this sprite's Opacity and then recurses into every child that is a Sprite, taking _children.OfType<Sprite>() so non-sprite children are skipped. Children get the parent's absolute value, not a multiple of their own opacity. That matches "fading a whole object". It also means a child that had its own lower opacity is overwritten, which I accept here. I'm keeping a single tween on the parent rather than starting one tween per child, so StopFading and the wait event stay the same. The tween still starts from the parent's Opacity. A test should fade a parent to 0.4 with a child attached, run frames until the wait finishes, and check the child's opacity is 0.4.

SlideTo today maps easingTime > 0 to EaseInOutSine and otherwise to Linear. A slide should decelerate into its point, so the default becomes EaseOutCubic. With easing, it becomes EaseInOutCubic, so both ends use the same cubic curve. The easingTime value still only switches the curve and does not set a duration. I'll reword the summary to say so rather than promise millisecond-based easing.